Faction resource storage ignores the per-instance maximum. After calling SetMax with a custom cap, deposits and LimitAtMax still clamp every resource to the fixed global limit. Storage should honour whatever maximum was last set, so factions can have different caps.

Today there are three clamping paths: LimitAtMax, the indexer setter when limitAtDeposit is on, and the SetValue override. All three clamp to the constant MAX_LIMIT. SetMax(int max) probably stores its argument in the instance field max_limit, but none of the clamping code reads that field, so the cap a caller sets never takes effect. The fix is to have all three paths clamp against max_limit. Changing SetMax to write into MAX_LIMIT is not an option, because it is a constant and would be shared across every faction anyway.

I still need to check how max_limit is initialised. If it does not default to MAX_LIMIT, an instance that never calls SetMax could clamp everything to zero. The lower bound of 0 stays the same, and so does the branch that only floors values when limitAtDeposit is off. A test should call SetMax with a small value, turn on limitAtDeposit and deposit more than that value, then expect the stored amount to equal the cap. It should also cover LimitAtMax trimming existing entries down to the new cap, and negative values still being raised to zero.